Clicking a phone number that carries an extension, such as "1-555-765-4321 ext. 89" or the " x89" form our own formatter writes, dials the extension digits as part of the number. The extension should be ignored so the main number is dialed correctly.

Right now the dialing code builds phoneDigits and phoneDigitsStarPound by keeping every 0-9 character, plus * and # for the second, across the whole phonenumber string. A trailing extension therefore gets glued onto the main digits. For "1-555-765-4321 ext. 89" that gives thirteen digits instead of eleven, so the later digit-count checks and target selection see the wrong number. FormatPhoneNumber itself writes " x89", so our own output breaks this way too.

I strip a trailing extension before collecting digits, using a case-insensitive regex anchored at the end of the string. It matches "ext", "ext.", "x", or a comma, with optional spaces around it and any digits after. I keep phoneStartsWithPlus and phoneStartsWithPlus1 working on the raw string, since the prefix is unaffected. Because the match is anchored at the end, an "x" or comma earlier in the string is left alone. A test should click "1-555-765-4321 ext. 89" and expect "5557654321" to be dialed.